The team setup screen's off-hand slot does not show a meaningful bonus for the shield or quiver. The knight's shield should read "+5" and the archer's off-hand "+15", matching how block and critical stats are now stored in percentage points.

The off-hand gear's stats used to be fractions: the knight's basic shield gave a block chance of 0.05 and critical factors were also fractional. Written into the slot label as a "+N" bonus, such a fraction probably comes out as "+0" or as an unreadable decimal. The progress tests now expect the character save state to carry whole-number points (block 5, critical factor 20), and combat still works with fractions: a golden shield gives a BlockChance of 0.2 and the basic quiver gives a CriticalMultiplier of 1.5. So the conversion to fractions has to happen where unit stats are built, not in the gear data. That lets the setup screen print the stored value as it is, without its own scaling.

In the team setup test I check offHandSlotValue right after opening, when the tank is selected by default, and expect "+5". After buttonRange is clicked I expect "+15". This confirms the label follows the selected hero and does not keep the first value. I still need to check how the magic hero's off-hand value is labelled.